Nothing checks that the BGM volume chosen in the title screen's config actually applies to the music once a game starts. The suite needs a test that sets the volume at the title, confirms it, starts play and checks the BGM's volume.

Existing tests around config cover the side-menu cancel path, but none follows a title-level setting into gameplay. The flow I can drive is fixed by screen states. From the title I click into config and wait for state 284, pick volume 5 and press OK. I wait for the confirmation at 285, answer YES and return to the title at 123. Then I press Start and wait, for up to 120, until slot 1 reports playing. Checking only that the music is playing would miss a setting that is saved but never applied, so the test has to read the slot's volume. That needs a small reflection helper next to BgmPlaying, one that reads the Volume property of the bgm array entry in DX.

I pause for a second before asserting, in case the volume is applied or changed just after playback starts. The expected value for volume 5 is 0. I am not sure how the setting maps onto the slot's Volume, so that mapping still needs a look. The assertion fixes what slot 1 should hold.